When a resource set zip contains a version file and uploading that file fails, the import just stops. The archive stays open, the user sees no error, and the caller's completion callback never fires, so the import hangs. A failed version upload should end the import as a visible failure.

The restore path sorts `_restoreFiles`. When `SysVersionFlg` is set, it finds the `SYSVERSION_INI` entry and uploads it before any resource entry. The upload callback handles only the success case, where it goes on and eventually closes `zipStream`. On failure there is no branch at all. The existing comment even admits that nothing further happens and `completed` is never called. So the stream leaks, the UI shows no error, and whoever is waiting on `completed` is never released.

I'll add an else branch to that callback. It closes `zipStream`, shows `MessageStrings.resourceset_importerror` through `AsyncMessage.ShowErrorMessageString`, and calls `completed(false)`. I'll also update the comment to describe the new behaviour. I'm reusing the existing import-error string because it keeps messages consistent with other import failures. A test should simulate a failed version upload and check three things: `completed` is called exactly once with false, the stream gets closed, and no resource entries are processed afterward.